In the material setup where SpriteFrom is set, the local holding the MeshRenderer's material is named `mr_material`. That snake_case name with an abbreviated prefix breaks the C# camelCase convention the rest of the method follows and reads poorly. It should get a clear, conventional name, and the behaviour must stay exactly the same.

When SpriteFrom is set, the code gets or adds a MeshRenderer and reads its material into a local called `mr_material`. If that is null, it builds a Sprites/Default material with PixelSnap set to 1, assigns it as the shared material and points the local at it. Otherwise it sets PixelSnap when the property exists. Finally it assigns SpriteFrom.texture as the main texture. The only problem is the local's name: the snake_case and the "mr" abbreviation clash with `meshRenderer` and `material` right beside it. I'll rename it to `rendererMaterial`. That is descriptive and camelCase. Plain `material` is taken by the freshly created material in the null branch, so it isn't an option.

The local is not visible outside the method, so nothing else has to change. The rename has to cover every use: the null check, the reassignment, the HasProperty and SetFloat calls, and the mainTexture assignment. Missing any of them would fail to compile. The control flow and the material calls stay identical, so existing behaviour is untouched. A test is not really needed, but a compile and a quick check that the main texture still comes from SpriteFrom would confirm it.